In the results page's Facebook photo-posting error paths, the callbacks passed to `MainMenuFacebookCallback` name their parameter `ConnectFacebookRequest`. That reads like a type name rather than a local value and breaks the file's `l`-prefixed convention for locals. Both callbacks should use a conventional local name so readers don't mistake the parameter for a type. Behaviour must stay exactly the same.

Two spots in the Facebook upload failure handling hand a lambda to `UiInstance.MainMenuFacebookCallback`. The first follows a failed post and resubmits leaderboard entries through `ChallengeManager`. The second follows a response that is null or contains "error", and restarts `UploadFacebookPhotoAsync`. Both lambdas call their parameter `ConnectFacebookRequest` and check its `fuzznetError` against null. That name is PascalCase and probably matches a request type of the same name. A reader could take `ConnectFacebookRequest.fuzznetError` for a static member access. Everywhere else in this code, locals carry an `l` prefix, as with `lPostPhotoToFacebook`, `lResponse` and `lLeaderboardRequests`.

I'll rename the parameter to `lConnectFacebookRequest` in both lambdas and update the null checks that read it. This is a pure rename within each lambda's scope, so nothing outside the lambdas changes. The resubmit and retry logic stay as they are. I'll make sure no other use of the old name sits inside those lambda bodies. A stray one could silently bind to the type instead of the parameter. There is no behaviour to test beyond confirming that the file compiles and both retry paths still fire when `fuzznetError` is null.